When a clipboard rule on Orders lists "*" or the nested table field "Items", the built transfer rule does get source and target tables for the nested table. However, the nested table's own table rule has no record rule. Its copy-everything record rule is attached to the parent table's rule instead. Nested table data therefore isn't transferred under the right table. Each nested table should carry its own single record rule.

In the clipboard rule builder, each nested-table field gets a new tableRule1 whose SourceTable and TargetTable point at the tables just added for the nested schema. The builder also creates a recordRule1 and fills it through BuildNestedTableFieldRules. It does this both in the wildcard expansion branch and in the explicit listing branch. But recordRule1 is added to tableRule.RecordRules, the parent's table rule. So the Orders rule ends up with two record rules, and the Items table rule has none. The fix is to add recordRule1 to tableRule1.RecordRules in both branches, and to update the comment so it says each nested table gets a table rule of its own.

The existing test ClipboardRule_NamesTheTransferTablesOfANestedTable only checks the table names, so it doesn't catch this. I'll extend it to assert that TableRules[0] and TableRules[1] each hold exactly one record rule in the wildcard case. For the explicit "Items" case, I'll assert that TableRules[1] holds one record rule. This pins down that the parent no longer collects the nested record rule.